The check that index labels and the projection title lie wholly on the stereonet bitmap lives in its own test. That test enters a second data set and replots, and it hard-codes each label's text. Those strings can drift from what the form actually shows, and the data differs from the plotting test whose index values are already asserted. I want the placement checks made on the same plots and data as the existing plotting test, measuring the text actually in each box. The suite should then hold one coherent story per plot rather than two overlapping ones.

Right now there are two tests that plot the net in sliding and wedge modes. PlotsEachModeOfTheNet enters five rows, plots each mode, and asserts the box texts, for example "Plane Failure Index=0.2" and "Toppling Failure Index=0.2" under RadioButton3 and "Wedge Failure Index=0.3" under RadioButton7. IndexLabelsAndTitleLieWhollyOnTheNet enters a different five rows, with extra "180" and "70" arguments to DataEntry. It plots RadioButton7 and then RadioButton3, and it checks through a local lambda, onNet, that each label's measured rectangle sits inside the 510x510 bitmap and contains black pixels.

The problem is that the second test repeats setup and restates the label text as literals. Its "Wedge Failure Index=0.3" and "Intersection Plunges" strings are an independent claim about what the form writes. If the form's wording or the indices change, the two tests can disagree in confusing ways. A reader also has to cross-check two data sets to understand what is plotted. The placement check really belongs next to the assertions on the same plot.

So I will lift onNet into a private shared helper beside Plot and Colour. It will take the form, the box, the text and the font. Inside PlotsEachModeOfTheNet I will call it right after the existing text assertions. After RadioButton3 it checks TextBox15 and TextBox12. After RadioButton7 it checks TextBox12 and TextBox14. Both times it also checks TextBox2 with the title. For the index boxes I pass the box's own Text rather than a literal. The line just above already pins that text, so measuring it keeps the two checks consistent. The title is not the content of TextBox2 in the way the indices are, so it stays a string. I will make it a class-level constant so both calls share it.

One alternative is to keep the separate test and just share a helper. That leaves the duplicate data entry and the mismatch in data. Another is to put the checks into a parameterised test, but the plotting test already walks the modes in order. Folding in is simpler.

Some details need care. Labels are measured in TextBox6's font, not the index box's own, because that is the font the drawing code appears to use for them; I keep that choice unchanged. The title is measured in TextBox2's font. The wedge check must come before Button4 clears the net, since the final assertion expects white at 315,285. TextBox14's text is not asserted anywhere in this test, so measuring its live Text only checks placement. If its wording matters, that needs a separate assertion. The order within the test also flips: sliding is now checked before wedge, as the existing flow already plots them. The helper clones the labelled region out of the bitmap. A rectangle that falls outside the bitmap would make Clone throw rather than fail cleanly, so the Contains assertion must stay first.

The test should pin down that, with the data whose indices are known, each index label and the title fit wholly on the bitmap and carry black ink, in both the sliding and wedge plots. The old standalone test then goes away entirely.